Multi-line text generation fails or misplaces glyphs in several cases. If any line produces no glyph figures, for example an empty line, generation throws instead of rendering. The same happens for stacked vertical columns. On vertical lines that run right to left, the slot order is chosen from the wrong input, so columns can read in the wrong direction. The vertical offset for top, middle and bottom attachment points is also computed wrongly. Text with blank lines, mixed-direction lines and every attachment point should render in the right place without exceptions.

In the alignment loop, each line index takes the Min and Max of `lower`/`higher` plus `spacingOffset` over the `horzCenterMap` entries for that line. The comment already admits that every line must own at least one figure, or Min throws on the empty sequence. A blank line breaks that assumption. I'll skip any line index that owns no figure, so its `lineAllignementOffset` entry keeps the zero it presumably starts with. A line with nothing to draw needs no alignment shift. The stacked-column code has the same weakness: `posLength[i]` takes Max over the entries for line `i`. Projecting to `Item2` and using `DefaultIfEmpty()` before Max gives 0 for an empty line. That matches the skip-to-zero choice above and still leaves non-empty lines with their real maximum.

The slot-direction bug is a wrong argument. `GetLineDirectionCoefficient` receives `lineCharacters[currentLine]`, a character count, when it should receive the line index `currentLine`. Whether a column counts slots forward or from the end therefore depends on how many characters the line has, not on that line's direction. Passing `currentLine` fixes it. The `lineCharacters[currentLine] - characterIndex - 1` arithmetic for the reversed case stays as it is.

The attachment-point offset is a precedence problem. A C# switch expression binds tighter than `/`, so `((int)attachmentPoint - 1) / 3 switch {…}` switches on the literal 3 and divides by the result. The comment says the intended subject is (value − 1) / 3, giving 0, 1 or 2 for top, middle and bottom. Wrapping that quotient in parentheses makes the switch act on it.

Tests should cover three things. First, text with an empty line, both normal and stacked, renders without throwing. Second, a right-to-left vertical line orders its slots from the end whatever its character count. Third, each attachment point gives a Y offset of −MaxMaxMax.y for the top row and −Center.y for the middle row.